Several screens show placeholder or wrong English copy instead of the intended messages. The clearest case: entering your own e-mail address when adding a company account shows "Location detail unable send email" instead of a message explaining that you cannot use your own address. The journey tests accept that wrong text. They also never check the confirmation shown before dismissing a subscription, or the status lines on the edit-account page. The wanted outcome is correct, meaningful messages on these screens, with the journey tests pinning the exact text users see so the copy cannot regress unnoticed.

The company-account journey (J23) asserts that EmailError equals "Location detail unable send email" after the user's own address is entered. The tests treat an unrelated, garbled string as correct, so the bug is locked in. The same message appears in the owner-change step of another journey test, and the tools menu in yet another test lists labels like "Probes calibration title". So this is probably a general copy problem in the app's strings, not a one-off. I'm changing the expectation to "You cannot use your own e-mail address" in both places, alongside the app-side text fix.

The subscription-dismissal journey taps OnDismissSubscriptionButtonClicked and only waits for the store's plan status to become CANCELLED. It never checks what the user was asked. I'll assert that a screen alert line starts with the title "Active subscriptions of SC4-123456" followed by the body saying the subscription will end on a date and asking "Dismiss it?". I match with StartsWith because the logged alert line probably carries more after the message, such as the buttons. I read the end date from the SubscriptionDetailsViewModel's Instance.plan.nextBilling before tapping, because the cancellation may change the plan afterwards. I format it with ToShortDateString instead of hard-coding a date, so the test doesn't depend on the seeded date or the culture. That assumes the app formats the date the same way, which I still need to confirm. nextBilling is nullable. If the seed data ever lacks it, the test should fail loudly there rather than compare against an empty date.

On the edit-account page I'll assert, through AppFixture.Texts, that the enabled-status sentence for Anna Bianchi and the line saying a new password will be sent to her address are present. I use a superset check rather than exact equality, since the page shows other labels whose order and content aren't the point. These assertions pin the user-facing copy, which is what previously slipped through.